The configurator view models, including the one that draws the line between a physical connection's port and its transmission medium, reach into the Views.Configurator namespace for graph lookups and position calculations. Those operations appear as extension-style methods on the solution graph, ports and media. This ties the view-model layer to the view layer and hides which object each query really works on. I want these view models to get the same lookups and positions without any dependency on the views namespace. What is drawn on screen and how connections behave must not change.

Today this view model reads everything through members that look like they belong to the graph or model objects. Examples are ConfiguratorCore.SolutionGraph.GetFirstLevelPort, GetNetworkInterface, GetPort and GetXPositionForConnectionSource, plus GetAbsoluteYPosition called on the port and on the medium. None of these are the graph's own API. They only resolve because of the using for Cyravex.SelectionTool.Product.NetworkConfigurator.Views.Configurator, which is probably where those extensions live. So a view model depends on the views namespace for graph queries and layout maths. The sibling view model for networks has the same dependency.

I'll split the calls by what they are. Graph navigation goes to NetworkHelper as plain static calls that take the SolutionGraph as an explicit argument: the first-level port, the network interface, the port of a physical connection and, in the other view models, logical and physical connections. Position calculations go to ConfiguratorLayoutHelper, which this file already uses for GetHeight. That covers GetAbsoluteYPosition for the port and the medium, and GetXPositionForConnectionSource. The redundancy-network check used by the network view model goes to Dc24VoltNetworkHelper. With that done the Views.Configurator using can be dropped. I won't just move the extension methods into another namespace. That would keep the calls reading as if the graph owned them and would still hide the graph dependency, while explicit parameters make it visible.

The logic around these calls stays as it is. _firstLevelPort is resolved only when physicalConnection.Source is an IConnector, and otherwise it stays null. NetworkType stays null when no network interface is found. When the port lookup returns null, Visibility becomes false and the method returns before any positions are computed. The placement arithmetic is unchanged: the bottom of the port is the port's Y plus its height, Y is the port Y plus 2, and Height is the medium Y minus Y plus 6. The new helpers have to return exactly what the old extensions returned, including null in those cases.

Beyond this file, every caller of the old extensions needs the same switch. That includes the network view model's width calculation and its redundancy checks, the network interface view model's connection lookups, and the main configurator's first-level port and logical connection lookups. I still need to check whether anything else depends on the old extension methods before they can go.

Tests should fix the behaviour in place. For a known graph, the first-level port, network interface and port lookups must return the same objects as before. A source that is not an IConnector must leave the first-level port null. A missing port must make the line invisible. For a port and medium at known positions, the computed X, Y and Height must match the old results, both when the medium lies within the port's height and when it lies below it.